When CCreate2D fails to build a static 2D symbol, for example because the generic has no sketch plane, it returns null but leaves the family document it opened still open. The caller never receives that document, so it can never be closed. Failed creations should close their own documents and leave nothing open behind them.

The class comment says every method opens a new document and the caller owns and closes it. That only holds when a document is actually returned. In newStatic2D there are two early exits. The first is in the catch around loading the generic into the family doc: it closes genericDoc and writes a journal comment, but leaves doc open with a transaction still started. The second is where nR1_SYMBOL comes back null: it rolls back tr and returns null, but doc stays open. In both cases the document is orphaned. I can't close doc while the transaction is still active. So in the catch I dispose tr first, which should roll back the started transaction, and then call doc.Close(false). In the null-symbol path, rollBack has already ended the transaction, so Close(false) can follow it directly. I'll also reword the summary to say the caller closes each document returned.

The existing test only asserts that the result is null, and through a shared creator. I'll build a fresh Application, construct a CCreate2D with m_folder against it, and assert both that the result is null and that app.Documents.IsEmpty afterwards, so any leaked document fails the test. Other null-returning paths probably deserve the same check.